On the level-select screen, each locked level's padlock is drawn with its own copy of that button's coordinates. Whenever a button is moved or resized, its lock stays where it was and ends up sitting off the button. The locks for levels two through six should always line up with their buttons, with no separate coordinates to keep in step by hand.

In the level-select GUI, each unlocked level gets a button at a rect such as scnd_rect, third_rect, fourth_rect, fifth_rect or Six_rect. Otherwise the else branch draws the lockk texture at a fresh Rect built from hard-coded fractions of w and h. A comment on the second one admits these literals copy scnd_rect and must be kept in sync manually. That is the whole problem: two sources of truth for each position. I can't confirm here whether the button rects already differ from the literals, so any lock may already be off its button or may drift later.

The fix is to draw each lock with the same rect variable its button uses, and to drop the stale comment. I'd rather do that than add a shared helper or table of positions, because the rect fields already exist and are what the buttons use. I still need to check that each rect is assigned before this drawing code runs, probably in the same setup as the button rects, so the locks don't draw at a zero rect. The mapping must pair each rect with its own branch, including the oddly capitalised Six_rect for level six. A check should confirm that at each currentLevel threshold the lock covers exactly the button's area.